In the race strategy box, tapping the running style that is already selected, for example after picking another style and cancelling, should keep that style on, show its jockey comment again and play a single tap sound. Separately, opening the race card again after submitting a strategy must show the same card rather than a reset or stale one.

The existing tests check that submitting R2, R4 and R3 yields the expected styles and card, and that each style button shows its own jockey comment. They do not cover two paths. The first is calling presenter.ViewRaceCard() again after a submit. That probably rebuilds the card from data that does not reflect the submitted strategy, so I need to confirm it keeps the card equal to what StrategyJob.Card reported straight after submitting. The second is the toggle group. Pressing R3 and then "cancel" should put R2 back. Pressing R2 at that point hits a toggle that is already on, and a toggle group can ignore that tap, turn the style off, or fire twice.

I will pin this down in the existing strategy tests. After the submit, call ViewRaceCard and assert the card is unchanged. In the comment test, subscribe to Host.Traced, count traces that start with "sound ", press R2 on the already-active style, and assert the count is exactly 1 and the 逃げ comment is shown. Exactly one sound rules out both a silent tap and an off-then-on double toggle.